The branch that keeps the property grid in sync with the selected shape checks the current grid object in a clumsy nested form: a type test, then a second cast and a nested if. It is hard to read. I want it expressed as one clear condition with the same behaviour, so the selection logic is easier to maintain.

Right now the code replaces `pgElement.SelectedObject` with `GetShapeWrapper(shape)` when the grid object is null or is not a `ShapePropertyWrapper`. Otherwise it casts the object a second time and replaces it only when the wrapper's `Shape` does not equal the selected shape. That gives two checks, two casts and a duplicated call to `GetShapeWrapper`. An `as` cast returns null in both the null case and the wrong-type case, so a single test `sel == null || !sel.Shape.Equals(shape)` covers every path. Short-circuit evaluation means `sel.Shape` is only read when `sel` is not null. I also reflow the comment about shapes that are neither lines nor rectangles giving a null grid object.

Behaviour must not change. A test should pin three cases. Selecting the same shape again keeps the existing wrapper instance. Selecting a different shape installs a new wrapper. Starting from a null or non-wrapper grid object installs a wrapper, or null for an unsupported shape.